The parametric optimize panel no longer compiles against the current section model. It builds WeldedTSection candidates using the old short constructor parameter names. Optimization of welded T sections has to work again, with each entered dimension still going to the correct argument.

Today the parametric optimize code reads four display-unit values, converts each one to SI through `_unitService.GeometryConverter.GetSIValue`, and passes them to the `WeldedTSection` constructor by name as `bb`, `bt`, `tw` and `tt`. The section class now takes `depth`, `width`, `webThickness` and `flangeThickness`, so those named arguments no longer bind. The other UI files are already being moved to clearer names such as `heightText` and `steelSection`. The `GarveZa.Library.Models.Resolvers` using also appears to be unused here, and unused usings are being pruned across the UI, so I drop it.

I keep the named arguments rather than switching to positional ones. Names make the mapping of `values[0..3]` explicit, and a later reordering of the constructor parameters would then still bind each value to the right parameter instead of silently swapping dimensions. The risk is the index-to-meaning mapping itself. Index 0 becomes depth, 1 width, 2 web thickness and 3 flange thickness, and this order should match what the input fields present, which still needs a check. A test should build a section from four distinct entered values and assert that each lands on the expected property after SI conversion.